The console's view dump (what `app.Show` returns) reports each control's type, name, text and state, but never its width. That leaves width-driven behaviour untested. The clearest case is the lyric wipe, which grows across the sung row: a test cannot tell whether it moves or is stuck at zero. The dump should also report a view's width, at least where one is set, so tests can check widths. The player-settings expectations must then match the new, longer lines.

Today a dumped line ends after the text or state. For example, the volume slider prints as "Slider #sliderVolume at 55 of 100" and the folder entry as `Entry #PickedFolder "<path>"`. Nothing in that output tells a test how wide a view is. The player's lyric wipe works by changing a label's width, so a test can check which lyric lines are shown but not that the wipe advances. The same gap covers fixed-width inputs such as the search entry and the add-folder entry.

I could print a width on every line, but that would touch nearly every existing assertion and add noise. I will add " width N" only where a width is actually set. After this, sliderVolume reads "width 150" and PickedFolder reads "width 300" in both its saved and reset states. The speaker-volume slider, the camera picker and the resolution checkbox keep their current form, so those assertions stay as they are. The number has to be formatted with the invariant culture, because the wipe can be fractional, such as 212.5, and the player tests parse it back. For the wipe to carry a real width, the lyric engine has to measure text on the host. A test label that multiplies character count by a fixed amount would not exercise that.

In this file, the exact-match expectations for sliderVolume and for PickedFolder, both after picking a folder and after reset, need the width suffix. Elsewhere, the add-folder entry and FsEntryCore take their widths, and a player test checks that the summed RunLyric widths grow between successive shows. That test pins down the behaviour that made this worth doing.